Package descriptions expose containers and their business infos through one concrete class only. Code that walks a package tree can't handle a container and a stored element through one shared type, so it needs separate paths for each. I want both to be usable alike, at least for their business infos and for their children.

Right now ContainerDescription stands alone. It has a lazily created Collection of child ContainerDescriptions and a lazily created BusinessInfos collection, and nothing ties it to stored elements. The new abstract ElementBaseDescription declares an abstract BusinessInfos, and ElementDescription implements it. So I make ContainerDescription derive from that base and mark its BusinessInfos as override, keeping the same lazy getter. I also add a Descriptions property typed as IEnumerable of the base, so tree walkers can go down through one type.

This engine stores only containers under a container, so Descriptions just returns ContainerDescriptions. That works through IEnumerable covariance with no copy and no new DataMember, which keeps the serialized shape alone. The base is a DataContract, and ContainerRootDescription stays a KnownType. A test should check that Descriptions returns the same children as ContainerDescriptions, and that a container round-trips through serialization unchanged.